SpeakerVolumeCaps writes out the ECMA-323 ed3 namespace as a literal string. Sibling capability types use other namespaces, so its qualified names don't line up with theirs. Its type and child element names should use the project's shared namespace so documents mixing these types encode and decode consistently.

Right now SpeakerVolumeCaps builds its XSD_TYPE and the three particleInfo entries (speakerVolumeAbs, speakerVolumeInc, privateData) from a hand-typed ECMA-323 ed3 URI. Other classes mostly carry their own literal: "#csta", "urn:csta-wsdl", a datatypelibrary URI, and so on. Their names therefore land in different namespaces even though they describe the same schema. I don't want to fix this by correcting the string to some other literal, because that would just be another copy to drift. Instead I'll point every name at _call_detail_record.NS_URI, the same constant most of the neighbouring classes are moving to. The particle order has to stay exactly as it is, since decoding reads particleInfo by index.

The com.garlabex.asn1j.runtime import looks unused here, so I'll drop it. I need to check that nothing in the rest of the file relies on it before that compiles cleanly. The other capability classes need the same treatment; that sweep is already under way. A test should check that XSD_TYPE and each particle name report _call_detail_record.NS_URI. It should also round-trip a SpeakerVolumeCaps instance that has speakerVolumeAbs, speakerVolumeInc and privateData set, confirming the elements decode into the right fields.